The leave-of-absence service no longer builds. The document-database caching configuration it uses has renamed its factory parameters, and the named arguments here still use the old names. The setup needs to compile again with the same key conversions, id, timestamp, updated time and five-minute cache behaviour.

The constructor builds `_documentDatabase` by calling `DocumentDatabaseWithCachingConfiguration.Create<LeaveDto, int, LeaveDto>` with named arguments. `LeaveDto` acts as both document and result, ids convert between int and string, and the timestamp is parsed with `RandomSequence.Parse`. The names it passes (`createKey`, `convertKey`, `getId`, `refreshInterval` and so on) no longer match the factory signature, probably because the dependency changed. The fix is to keep every lambda and value and move each one to its new parameter name. Switching to positional arguments would hide mistakes, so I am keeping named arguments.

The trap is `convertId`. It exists under both names but means something different. It used to take `Convert.ToString`, and now it has to take `Convert.ToInt32`, with `Convert.ToString` moving to `convertIdFrom`. If I leave `convertId` alone, the int/string mismatch would probably fail to compile at best, or invert the conversion at worst. I also need to check that `cacheExpireAfter` means the same as the old `refreshInterval` before I keep the five minutes. A test should store a `LeaveDto`, read it back by int id, and check its id, timestamp and updated time.